The court file-number editor class no longer builds against the current shared runtime library. The library has renamed several members this class uses: the standard button-text IDs for delete and edit, the cell accessor on the GerichtsAZ collection, the yes/no message-box button constant, and the members of the comparison-result enum used when sorting. Other forms are being moved to the new names too. The editor should compile again and behave exactly as before: same button captions, same grid contents, same delete confirmation, and the same sort order by court name.

Today the class builds its list form with StandardText(StringIDs.paLöschen) and StandardText(StringIDs.paBearbeiten). It fills the grid and the sort buffer by reading Allgemein.GerichtsAZ through .Text(x, 1) and .Text(x, 2). It asks for delete confirmation with WSMsgBoxButtons.vbWSYesNo, and its iSortHelper.Compare returns eCompareResults.Less, Greater or Equal. The library has renamed all of these, so the old names no longer resolve and the class fails to compile. Nothing in its logic is wrong; only the names are out of date.

The fix is a straight rename, not a rewrite. I use StringIDs.[Delete] and StringIDs.Edit for the captions, which is the pattern the other forms are moving to. Delete is not a reserved word in VB, so the brackets are optional. The collection reads become .Item(x, n) with the same 1-based row and column arguments, so the fill loop starting at 1 and the zero-based mSortData buffer built from i - 1 keep their current indexing. The message box uses WSMsgBoxButtons.YesNo and is still compared against TaskDialogResult.Yes. The comparison enum now has German member names, so Less, Greater and Equal map to Kleiner, Groesser and Gleich. I have to keep that mapping exact: a swapped Kleiner and Groesser would still compile but would reverse the sort. I don't add an adapter or alias layer to keep the old names alive, because the other forms call the new names directly and a shim would only hide the drift.

Some things stay as they are. Both Compare conditions keep using strict string comparison on mSortData. The vbNullChar joining name and file number in the sort key is unchanged. The delete path still adds one to the zero-based GridRow before removing from GerichtsAZ. I should probably check that Item returns the same string type that Trim was handling before, and that no other place in this class still uses the old member names.

A test should confirm that the form shows the delete and edit captions taken from the library and that the grid matches the GerichtsAZ entries column for column. Sorting a small list with known names should give ascending order, including a case where two names are equal and the file number decides. Answering No in the confirmation should leave the list unchanged, and answering Yes should remove the selected row.